Two problems when working with books. When a book without chapters is opened after another book, its chapter list and the marks on the time bar carry a leftover Start mark instead of its own single Start chapter. Separately, choosing the same file name when saving and agreeing to rename the original does not reliably leave the renamed original as the backup with the new chapters saved under the original name.

When a new file is opened, the reset path clears the title and caption and calls ClearAll, then disposes AAC. ClearAll gives the old book a Start mark. The new book then adds its own, so a stale TimeMark remains in MarkList with its MarkLabel still in Controls. The fix is to remove each mark's label from Controls, clear MarkList and call ReloadListBox right after ClearAll. I would rather do it there than change ClearAll, which other callers probably rely on to produce that Start mark. A test should open a chapterless file after book.m4b and check three things: exactly one "Start" chapter is listed, the single mark points at AAC's chapter, and that mark's label is on the form.

In the same-file save branch, answering Yes calls DoSaveRenameOriginal("~") without setting DestPath. DestPath probably still holds some earlier target. I set this.AAC.DestPath to SourcePath first, so the save lands under the original name. A test should save with the original name and check that ~book.m4a keeps 3 chapters and book.m4a gets 4.